The Brilatia module pages have no tests for two input checks. On the AO page, a value outside the channel's 0~10 V range, such as 11, should be refused with an "Illegal value!" error, and the page's polling timer, which is stopped while a value is applied, should be running again afterwards. On the COM port page, clearing the Modbus port box and pressing Apply should ask for a valid port and send nothing to the module. Both checks need tests so a regression cannot leave bad values on hardware or leave a page frozen.

The existing tests in this class start an I/O coupler that the test controls, build a Brilatia tab page over it, and check both the messages the page raises and the objects the coupler ends up holding. They cover the paths where applying succeeds, like the counter and COM pages saying "Apply Setting Successfully". They do not cover the refusal paths: the AO page given a value outside its range, and the COM page given an empty port. Those are the paths most likely to break without anyone noticing, so I want tests that fix their current behaviour.

For the AO page I start the coupler with the channel's range object preset so the page reads it as 0~10 V. I build a TabBrilatiaAoPage with its SettingBrilatiaAO, subscribe to ShowErrorMessage and SetTimerEnable, and call TabSelectedIndexChanged so the page loads its state the way a tab switch would. Then I type 11 into txtOutputValue and press Apply. I find the button by its "Apply" text among the box's sibling controls rather than by a field name, which keeps the test tied to what the user sees. The test should pin down exactly one error message starting with "Illegal value!". The timer check matters more. The page turns the timer off while it applies, and an early return on bad input could skip turning it back on. So I assert that the last SetTimerEnable call passes true, not that every call does.

For the COM page I preset the coupler's objects, choose 38400 in cbxBaudrate so there is a real pending change, and clear txbModbusRtuPort. Calling btnApply_Click through the Answer helper from AdamTCPLocalPageTests should capture the prompt the page shows. The prompt says "Please enter a valid Modbus TCP Port." even though the box is the RTU port box. That wording is odd, and it is probably worth a look later, but the test checks the text the user actually sees today. It is also left alone here because no page code changes with these tests.

The check that nothing was sent is the important part. I assert that ShowErrorMessage never fired, so no success or failure path ran, and that the coupler's 04:8002:00 object still holds 4, the value it started with. If the page wrote the new baud rate before checking the port, that object would change, so this catches a half-applied setting.

Both tests disconnect ecatSys and stop the coupler in finally, like their neighbours, and each uses its own coupler so it does not collide with the other tests. No production code changes, only the coverage.